The scene setup code assigns audio clips to the game manager and main menu through a generic helper that takes field names as strings. A misspelled or renamed field goes unnoticed until runtime, or is silently skipped. These clip fields should be set so that the compiler checks them and so that renames and find-references in the IDE include them.

Right now the gm setup and the main menu setup hand Fill alternating string names and values: "weapon_pickup_sound", "money_pickup_sound", "pause_audio" and "button_audio" for gm, and "enter_sound" and "button_audio" for mm. Fill probably resolves the names by reflection, so the compiler cannot catch a typo or a removed field. Nothing in the IDE links these strings to the fields either. The surrounding lines already assign textures directly, like gm.tupe_control_button_on = Tex(...), so direct assignment is the local convention. Fill is the odd one out here.

I'll replace each Fill call with plain assignments, one field per line, keeping the same Clip names and the same targets. This only compiles if those fields are public on the gm and mainmenu types. The texture fields next to them are assigned directly, so these probably are too, but I need to confirm that. I'll also check whether Fill still has other callers before I leave it or remove it. For a test, I'd build both scenes and assert that each of the six fields holds the clip with the expected name.